When the ranking screen initializes, the location-type filter has no options: its choice dictionary stays empty because the filter data is still null at that point. Players should see the location-type choices filled in as soon as the screen is set up, without having to reset the ranking options first.

During initialization, after wiring BackButtonClick to the back button, the code checks _rankingLocationTypeFilterData and fills the choice dictionary only if it is non-null. The existing comment says what goes wrong: that field is only loaded in SetRankingOptionToDefault, which probably runs later, so the null check fails and the dictionary is never populated. One fix is to call SetRankingOptionToDefault earlier. I'd rather not do that, because it probably resets other ranking options as a side effect. Instead I'll load the data right before the check, from QUADABEX.TableKingdomFilter.GetKingdomFilterByFilterType with KingdomFilterType.LocationType, and only when the field is still null.

The null guard keeps any data already loaded, and it keeps the later load in SetRankingOptionToDefault harmless. If the table lookup itself returns null, the existing non-null check still skips the block, so nothing new can crash. I'll replace the stale comment. A test should confirm that the dictionary holds the location-type entries right after initialization, before any default reset.